A couple of private helpers in the sea-water pressure/depth calculations copy their parameters into local variables that are only used once (gradM, practicalPressure, practicalDepth). These pure aliases make the code harder to read. Tidy them away without changing any numeric result.

In ApplyGradient, gradient is copied straight into gradM and used once in the mean-gravity term, inputGrav.MetresPerSecond2 + gradM * 0.5 * pressure.Decibars. In F_Unesco, pressure and depth are assigned to practicalPressure and practicalDepth and then passed through unchanged to PressureToDepthUnesco and the subtraction. None of these locals converts units or adjusts values, so the names suggest a transformation that does not happen. That misleads anyone reading closely, especially in F_Unesco, where "practical" hints at some conversion. I will use the parameters directly and keep the comment about the half factor. I could instead rename the locals, but they hold nothing new, so removing them is clearer.

This is purely a readability change. The arithmetic order and operands stay identical, so results should match bit for bit. No other callers are affected because both methods are private and their signatures do not change. The existing pressure-to-depth tests, including the ones with a gravitational gradient, should keep passing unchanged. There is no new behaviour to pin down.